Malformed or hostile PDF files can hang the reader or crash it with a stack overflow. This happens when an xref table's trailer chain points back to an offset that was already read, or when indirect objects refer to themselves directly or through a chain. Opening such files should finish cleanly, without looping forever or exhausting the stack, so one bad document cannot take down processing.

Today, loading the cross-reference data reads the trailer's Prev entry and keeps following it. Each time it parses the earlier table, merges it into the current xref and reads that trailer's Prev. Nothing stops a Prev that points to the starting offset or to any offset already visited, so a cyclic chain loops forever. My fix is to record the offsets already parsed, seeding the set with the initial offset, and to stop walking once a repeat appears. I keep what has been merged so far instead of failing the load, because the tables before the cycle are still usable. A cap on the number of iterations would also end the loop, but it would pick an arbitrary limit and could cut off long legitimate chains.

The second issue is in Expand(PdfXRef). It fetches the object and expands it, and expanding probably descends into arrays and dictionaries, which reach Expand(PdfXRef) again. A self-referencing object therefore recurses until the stack runs out. I plan to track the object numbers currently being expanded. When a number is already in that set, I return the unresolved xref as-is. A try/finally removes the number when expansion ends, so the same object can still be expanded again in a sibling position, and shared non-cyclic references keep working. The set lives on the document, so it assumes single-threaded use, which probably matches the existing object cache. Tests should cover a Prev cycle, a self-referencing object and an A→B→A object chain, and check that objects shared without any cycle still expand fully.